A SpineAnimationController whose SkeletonAnimation is not touched by anything before the controller's Start never subscribes to the skeleton's animation events, so handlers such as ResetBoundingBoxHandler never fire. Every controller should hear its skeleton's events, however it was set up.

Today the controller's Start checks the m_SpineAnimation field directly, so it subscribes to state.Event only if something already used the SpineAnimation property beforehand. The monster's Awake works around this by fetching the controller and calling ResetAnimation when a SkeletonAnimation with a state exists. That forces the skeleton to be loaded early, but only for that one caller. Any other controller, such as a bare GameObject with just a skeleton and a controller, ends up with no handlers attached. I'd rather fix the cause in Start, by reading the property so the component and its animations are fetched there. Then the workaround in Awake can go, leaving it to only cache m_AnimationController.

The test builds a bare GameObject with a SkeletonAnimation, loaded from the ogre JSON and initialized, and adds a controller. It attaches to ResetBoundingBoxHandler, steps the loop once so Start runs, and plays "Enter". After running 0.7 seconds it checks that the last recorded event is "Bare". This pins down that subscription no longer depends on prior use of the skeleton.